When a new installation has no options file yet, the C++ module file extension and the setting that includes referenced types do not start at the defaults the help text documents. Fresh installs should start with the documented defaults, so converted output matches what users read.

In CPlusOptions, ModuleExtension falls back to ".ixx" and IncludeReferencedTypes falls back to true whenever DorbevoOptions has no stored value. So any user without an options file, or after ClearOptions, gets module files named .ixx and referenced types included. That is not what the help text promises, which is .cpp and the option off. I am treating the help text as the contract, because it is what users read, so I will change the fallback values passed to GetOption rather than rewrite the documentation. Values that are already saved are not touched. A stored ".cppm", for example, still comes back after an import, because only the fallback changes.

Tests that assert ".ixx" as the cleared value need to become ".cpp". That covers the pipeline import test and the option dialog test that rejects an empty extension. A new test should start from an empty options folder and check that ModuleExtension is ".cpp" and that the include setting is off. It should also check that a header-module folder conversion writes Counter.cpp containing "export module". The include setting is probably surfaced as AddIncludeStatementsForUnknownTypes, but that mapping still needs a look.